The doc comment on GetURL's IsForEncrypt parameter says "return url is not encrypt", which is unclear and misleading. Nothing is encrypted: a SHA-1 checksum is computed. The comment and the local naming should say plainly what the flag returns, so callers understand it.

GetURL builds the query string from the parameters and trims the trailing '&'. When IsForEncrypt is false, it calls itself with true to get the string that is hashed. It appends _securitySalt, runs General.GetSHA1, appends the result as &checksum=, and only then prefixes _serverURL. So the true branch yields the method name plus the query string, with no checksum and no server prefix. The current comment hides this, and the local variable name "encrypt" suggests encryption where there is only a hash. I'm only clarifying the comment and renaming the local to checksum.

I'm keeping the parameter name IsForEncrypt, even though it is just as misleading. Renaming it would break callers that pass it by name, and its meaning can be fixed in the comment. Behaviour doesn't change. A test could still check that the output is _serverURL + query + "&checksum=" + SHA1(MethodName + query + salt).